The data-access value objects sometimes fail under concurrent first use. A thread can find the shared column-name and max-text-size tables still null or only partly filled because another thread is still building them. Every caller should only ever see the tables fully built.

Each of these DAL classes builds its shared static tables, __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex, inside a lock and guards the setup with __bIsInitialized. The flag is checked once without the lock and again inside it. The trouble is that the setup sets __bIsInitialized to true first and only then creates and fills the collections. A second thread that does the unlocked check during that window sees true, skips the lock, and reads fields that are still null or partly filled. In this file the flag goes up before the lists are created, and __oMaxTextSizeIndex is created empty at the very end.

The smallest fix that keeps the existing double-check is to set the flag as the last statement inside the locked block, after every collection exists and is filled. I need to apply this the same way in every VO class that uses this pattern. I also want to check whether __bIsInitialized is declared volatile, since the ordering of an unlocked read probably depends on that. If setup throws partway, the flag now stays false, so a later caller starts the setup again from fresh collections instead of using a broken table. A test should construct many instances at once on a cold type and check that each one sees complete, non-null column and size tables.